When there are no past searches, the whole page disappears, including the favourites list, so a new user sees nothing at all. Only the search history list should be hidden until there are entries to show. The rest of the page should stay visible.

The page sets favouriteList.ItemsSource, binds its BindingContext to itself, and then sets this.IsVisible based on whether Alltransaction is non-null and has at least one entry. That visibility check is meant to apply to the search history. But it sits on the page itself, so an empty or null Alltransaction hides everything, favourites included. The surrounding comment even says the page is hidden, which matches the code but not the intent.

The fix is to move the same condition onto historyList.IsVisible. Then the favourites list and the rest of the page render no matter how much history there is. I keep the null-and-count check unchanged and update the comment to match. The later trimming with RemoveRange is not affected. A test should cover three cases: with null or empty Alltransaction, the page and favouriteList stay visible while historyList is hidden; with one or more entries, historyList is visible.